In this views file, two handlers copy a condition into a throwaway boolean named flag and then test it on the next line. This adds noise and reads like generated code. Test the condition directly so the code is easier to read, with no change in behaviour.

Two places in this view follow the same pattern. The text-changed handler stores !String.IsNullOrEmpty(tb.Text.Trim()) in flag before it shows searchListBox and resets searchResults. The selection handler stores (bool)item.IsSelected in flag before it checks whether existing is null. Neither variable is read again, so each one only adds a line and an unclear name. The same cleanup is being done in the other chat and collection files, so this file should match them.

Putting each expression straight into the if keeps the order of evaluation and the result the same. tb.Text.Trim() is still called once. The cast of IsSelected still runs at the same point and throws just as it does now if the value is null, so I will not add a null check. That would change behaviour and is outside this cleanup. I will keep the existing negation and parentheses rather than rewrite the conditions. No new tests are needed. The existing behaviour around the search box showing and the selection toggle should simply keep passing.